The refrigerator's door-blocker check stops as soon as it starts, so the fridge never watches whether its door is still in place. When the check begins, it should keep running until a door is gone, so door-loss handling actually takes effect.

Right now the method that restarts the check stops any running _checkingDoorBlocker coroutine and then starts CheckingDoorBlocker again. Nothing in Refrigerator ever sets _shouldCheckBlocker to true, and its own doc comment admits this. The coroutine probably loops on that flag, so it ends at once. The fix is to set _shouldCheckBlocker to true right before StartCoroutine, in the same method that already manages the coroutine handle. I prefer this over flipping the flag inside the coroutine or in an initializer, because then every restart re-arms it and the doc comment can truthfully say the flag is set at start and cleared once a door is gone.

I still need to check that the coroutine clears the flag when a door disappears. That code, probably near _hingeDestructable, is what makes the loop end. A second call after the flag has been cleared should start checking again. A test should confirm three things: the coroutine keeps running while both doors exist, it stops after one is destroyed, and restarting it resets the state.